The curve type (a B-spline with control points, knots and degree) cannot yet be prepared for drawing export. There is no way to mirror a flank for the opposite side, turn a curve about the z axis, convert its SI coordinates into the length unit the drawing file uses, or emit it as a DXF polyline. Tooth-profile drawings need all four before curves can be written to a DXF model.

ZGE today holds control points, knots and a Degree, and evaluates points through PointAt, clamped between LIIT and VIIT. Nothing produces a changed copy of the curve or a DXF entity from it. A mirror, a rotation and a unit change all act on the control points alone. Mirroring in the y axis negates QOA, a turn by P about z is the standard rotation of QOA and ROA, and scaling applies KFV.QXY to each coordinate. Because these maps are linear, applying them to the control points and keeping the knots and degree gives the mapped B-spline exactly. So one private helper, Moved, maps each point and rebuilds the ZGE with the same knots and Degree, and the three transforms stay one-liners. I don't sample points, which would lose exactness.

For output I build a DxfLwPolyline from the control points' QOA and ROA. That drops z, and it equals the curve only when the degree is 1. For higher degrees it draws the control polygon, so the comment has to say that plainly. Tests should check that mirroring twice and turning by zero are identities, that a turn by π/2 sends (1,0) to (0,1), and that a degree-1 curve exports vertices matching PointAt at its knots.